The Construct code in this file no longer builds against the current Autodesk.Map.IM API. The free-standpoint orientation call passes its orientation result in a way the library no longer accepts, and the name Point2D is ambiguous among the imported namespaces. We want the free-standpoint construction to compile and to behave as before, so that the tool keeps working.

Right now the free-standpoint path calls Calculations.FreeStandpointRelative with `ref _omega`. The orientation angle is only ever produced by that call, so the parameter is now an out parameter, and passing it by ref no longer compiles. Switching to `out _omega` keeps the meaning: the call fills _omega, and the ray drawn later still adds _omega and PI to the measured direction. In the catch path _omega may not be reliably set. I still need to check whether callers reset it when the calculation throws, so that a stale angle from an earlier run does not leak into drawing.

Several namespaces here probably expose a Point2D type, so I pin the name to PlaneGeometry.Point2D with an alias. The related files do the same, so all of them agree on one type. Writing the Vector3D components as 0.0 is only a tidying of literals. A test should construct a free standpoint from known points and check that both the constructed point and _omega match the earlier results.